The fitting graph view unsubscribes from FittingDataChanged by looking up the instrument for its current Side again when it goes inactive. If Side or the instrument mapping changes while the view is active, the handler on the original instrument is never removed. That instrument keeps calling back into an inactive view, which triggers stray recalculations and keeps the view alive. Deactivation should always detach from the same instrument that activation attached to.

Right now FittingInstrument is a property that returns GetInstrument(Side). SetActive adds FittingInstrument_FittingDataChanged to whatever that property returns at that moment, and SetInactive evaluates the property a second time to remove the handler. Those two reads can return different objects. If Side changes between activation and deactivation, or GetInstrument starts returning another object, the removal goes to the wrong instrument, or to one that never had the handler. The first instrument keeps its reference to the view and keeps raising recalculations on it.

I'll store the instrument in a private field when SetActive subscribes, and have SetInactive unsubscribe from that field and then set it to null. I'd rather not re-resolve the instrument during teardown. The point is to undo exactly what was done, whatever the current Side says. The null check also makes SetInactive safe to call twice, or without a previous SetActive, which the current code doesn't allow: if FittingInstrument returns null, the current code throws. The ShowingRMSValue subscription stays as it is, since it doesn't depend on Side.

A test should activate the view, change Side, deactivate it, and then raise FittingDataChanged on the original instrument. The assertion is that no recalculation happens. A second test should check that calling SetInactive twice doesn't throw.